When one side of a ladder comparison diff is empty and its start falls at the beginning of a row, or at index 0, that side's empty range is computed wrongly. Empty sides should always yield one empty range anchored at the start cell.

Right now the end cell for each side comes from GetPosition on Start + Count - 1. When Count0 or Count1 is 0, that index is the byte just before the start. In the middle of a row this gives the cell to the left, which is the "end before start" that GetRanges turns into one empty range. When the start is the first cell of a row, though, the previous index probably wraps to the last column of the row above. When Start is 0, it becomes index -1. In both cases the x/y pair is no longer just left of the start on the same row, so GetRanges probably does not produce the single empty range the comment promises.

I plan to keep the existing GetPosition calls and, only when the count is zero, set the end to x - 1 on the start's row for that side. This makes "end before start" hold by construction and leaves the non-empty path alone. It also does not require changing GetRanges, which other callers may rely on. I still need to check that GetRanges accepts an end column of -1 when the start is at column 0. Tests should cover an empty side starting mid-row, at a row start, and at index 0, for both side 0 and side 1.